When a site's error settings name an exception by its short name, such as "HttpException" instead of an assembly-qualified name, the monitor searches the loaded assemblies for it. If any loaded assembly contains a type that cannot be loaded in this AppDomain, that search fails and the short-named setting never becomes a filter, so the error is never diagnosed. Short names should still resolve to the right exception type regardless of what else is loaded, so users can keep writing short names in their settings.

When a setting's type does not resolve directly, the monitor falls back to AppDomain.CurrentDomain.GetAssemblies().SelectMany(x => x.GetTypes()) and takes the first type that derives from Exception and whose Name matches es.Type, ignoring case. GetTypes throws ReflectionTypeLoadException as soon as one type in an assembly cannot be loaded. Because the call sits inside a single SelectMany, one such assembly ends the whole lookup, and the short-named setting probably never becomes a filter set. The order of the test also matters: IsAssignableFrom runs first, so every candidate type is loaded further before its name is checked.

I want to catch ReflectionTypeLoadException for each assembly and use its Types array, which holds the types that did load and nulls for the rest. Those nulls have to be skipped. I also want to compare the name before calling IsAssignableFrom, so that only a type with the requested name is examined more closely. Requiring assembly-qualified names would avoid the search completely, but short names are the whole purpose of this fallback, so that is not an option. Catching every exception per assembly would hide unrelated failures. Limiting the catch to ReflectionTypeLoadException keeps those failures visible.

In the monitor test I am adding a fourth error setting with the short name "HttpException". The status file should then report "Filter sets: 4." instead of 3. Throwing a System.Web.HttpException should leave exactly one file matching "*.Error.HttpException.*.attempt". With that extra attempt in place, the closing check after the settings file is deleted should expect two attempt files, not one. Whether the test AppDomain really contains an assembly with unloadable types probably depends on the environment, so the test confirms that short-name resolution works, not necessarily the failure path itself. I am also rewording the comment about the held-back attempt so it says the filter's period causes it, in line with filters now having their own MinAttemptPeriod.